The host's NPC registry can build angels, mimics, jesters and the rest, but not the "us" enemy. That is the squad of player lookalikes that roams together and, on spotting a pawn, stops and calls a phrase at it. Saying the phrase back sends the squad away, and leaving it unanswered gets the pawn cursed by the squad's joint cast. Without it we cannot place such a squad in a hosted world or test it. I want the enemy buildable by name and a way to put its spawner into a level, the way a real level holds one.

Today the Npcs registry maps names like "Angel", "Mimic" and "Jester" to builder methods, and each builder makes a prefab through Npc, tunes its state machine with Set and returns Finish(prefab). There is no entry for the us enemy, so UsEnemyStateMachine never gets a working prefab here. The game also does not spawn this enemy on its own. A UsEnemySpawner component holds a prefab reference plus min and max counts and sends the squad out when it starts, so building only the enemy would not be enough to reproduce how levels use it.

I plan to add a "UsEnemy" builder that follows the existing pattern. It sets the alert timings: spotted duration 1, voice-follow minimum distance 2 with no angle limit, voice repeat every 6, and cast duration 2. For roaming it uses a 3–5 duration range and a wander radius of 4. The puzzle voice data is a list inside _alertSettings, so instead of Set I append an entry with commandKey "NPC_US_ENEMY_PUZZLE" via Build.Append. That needs the actual _alertSettings object, so I add a small FieldValue helper over Field(...).GetValue. The cast settings also expect a voiceCallText and a UIFader to show the phrase overhead. Leaving those null would probably break the call display, so I build a faded canvas at Height + 0.4 and wire its text and fader in.

For the spawner I build an object that stays inactive while I fill it. It gets a NetworkIdentity and the UsEnemySpawner script, with the prefab, the counts and a small random position range set, and a yaw so the squad faces the pawn. Then I activate it and NetworkServer.Spawn it. Configuring before activation matters because the spawner acts on start; activating first would spawn with an empty prefab. The shared voice check on the client also needs a look. Its call to CmdProcessVoiceCommand has to pass the local pawn's connection, otherwise the server cannot tell which pawn answered.

Tests should spawn a squad of three five units ahead, facing the pawn, and run two cases. In the first, all three reach ChaseVoiceState with the pawn as lastTargetPlayer and "MARCO POLO" selected and shown over their heads; saying it back moves them to the solved wait state, sets isFleeing, and eventually destroys them. In the second, saying only "marco" leaves them chasing, and they go on to CastState and hit the pawn's hurtbox.